Several pieces of the main window have no shared support. The DNS Optimizer's filter buttons carry a tooltip for each filter that is never shown. The GameLoop page's actions (choosing an install or engine, launching, opening the folder, toggling the shortcut, reading the guest architecture) need simple entry points that act on the detected install. Older GameLoop actions need one consistent way to run, log and report their result. In the RAM Cleaner, the header and the rows must line up column by column. Users should see consistent, aligned and self-explaining controls.

Today the button helper takes a caption and an action and returns a Button. DnsFilter describes each filter as a tuple of label, tooltip and the value stored in dnsFilter, so each caller would have to set the tooltip by hand. I want a second overload that takes a tooltip, calls the existing two-argument helper and sets ToolTip on the result. That way the failure handling stays in one place, because the comment says failures reach Fail through B.

The GameLoop actions already exist, but each takes an argument: SelectGameLoopInstall takes a GameLoopInstallChoice, LaunchGameLoopNormally takes a bool, and OpenGameLoopFolder and ToggleGameLoopShortcut take an installation. Page builders and button wiring want short member names they can pass directly. So I will add thin forwarders. The installation overload of the install selector wraps the installation in a GameLoopInstallChoice. The engine selector goes through a GameLoopPageScope bound to this window and the installed instance. The launch forwarder passes page=="GameLoop", so only the GameLoop page rebuilds after a launch and Studio stays as it is. Reading the guest reuses ConnectGameLoop. The forwarders that need an install use installedGameLoop with a null-forgiving operator. That is only correct if those buttons appear only once detection has run. I think they do, but I should check where they are wired.

Older page actions need a common runner. It takes an action name, a function over the installation, and a default message. It uses installedGameLoop, or detects and caches it when that is null, runs the work, and takes a string result as the message to show. Any other result gives the default. It writes "GameLoop <action>: <message>" to engine.Log, calls Say, and navigates to GameLoop so the page reflects the new state. I will not catch exceptions here. Like the other actions, it should run inside B, which routes failures to Fail. If detection itself throws, that also reaches Fail.

For the RAM list, the header and each row are separate grids, so star or Auto widths would drift between them. I could use a shared size scope, but a factory that always builds the same five columns is simpler and explicit. The columns are icon 46, application as the star column, memory 100, clean list 115 and exclusion 115. A small static helper that sets the column and adds the child keeps the row-building code short. RenderRamList and the header code probably need updating to use both, and RamSearch already re-renders on TextChanged.

Tests should pin down the following. The tooltip overload returns a button with both caption and ToolTip set. The runner shows a string result as the message, and the default text for any other result. The launch forwarder passes true only when page is "GameLoop". The grid factory yields exactly five column definitions with those widths in that order.